The test helper that posts a page's form the way a browser would is kinder than a browser in ways that hide page bugs. It lets a test type into a hidden field. When a test types in a grid cell, it sets that row's modified flag as if the row's change script had run. It also misreads an input whose quoted attribute value contains a '>', cutting the tag short. I want the helper to post only what the page actually draws. Typing should be allowed only in visible, editable fields, so tests catch pages that depend on client-side scripts.

Today PageForm walks the page's controls with the Control regex and builds a field list. It skips disabled ones, takes the event from the pressed button or image, and records read-only names. It then replaces the typed fields and asserts that each one is drawn and not read-only. Two behaviours go beyond what a browser does. A hidden input counts as typeable because only the readonly attribute lands it in readOnly. After replacing a typed value, the helper matches a four-digit row suffix with "_(\d{4})$", finds the matching "nIsMod_<n>_<row>" field and forces it to "1". That imitates the row's change script, but no script runs here. A test can therefore pass against a page whose posted data would never carry that flag from a real post driven only by what is drawn.

I am dropping the row-marking entirely so the modified flag goes back exactly as drawn. I am also adding kind == "hidden" to the readOnly condition, so typing into a hidden field fails the "to type in" assertion. I prefer refusing over quietly allowing it, because a test that types into a hidden field is really standing in for a script. The doc comment needs rewording to match.

The tag matching has a separate weakness. Both the input branch of Control and the opening-tag match use [^>]*. An attribute value such as a title or value holding '>' therefore ends the tag early, losing later attributes like name, type or disabled. I am switching both to a pattern that consumes double- or single-quoted runs whole: (?:[^>"']|"[^"]*"|'[^']*')*. I am leaving the img, select and textarea branches as they are. The open-tag extraction, which also serves select and textarea, uses the quote-aware form too.

Removing the row-marking will probably break tests that typed in grid cells and relied on the flag being set. Those tests, or the pages behind them, still need a look. Either the page draws the flag suitably or the test must reflect that the row is not marked. Tests should pin several things. A hidden field cannot be typed into. A typed grid cell leaves its nIsMod field at its drawn value. An input with '>' inside a quoted value keeps its name, its value and its disabled state. An unterminated quote could make the new pattern scan further than before, and that edge deserves a thought.